Client-side code cannot raise NotFound, and sibling types like DuplicateName and FileNotFound, with just the usual eight error arguments. Callers have to pass fault cause and fault message placeholders even though no server fault lies behind these errors. Raising them should be simple, so cmdlets report typed errors.

At the moment, the only way to build NotFound is through constructors that take the server-fault data as well: the fault cause and fault message, plus the overload whose dynamic type and property arguments are accepted but never passed on or stored. When a cmdlet finds a problem on its own side, such as a DRS group name that is already taken or a floppy image path that does not exist, no MethodFault exists. So there is no neat way to throw the right typed error. The same gap exists in RuntimeFault, SecurityError, DuplicateName, ManagedObjectNotFound, FileNotFound, UserNotFound and InvalidDatastorePath, and all of them need the same overload.

I'll add an eight-argument constructor that chains to the full one with null for faultCause and faultMessage. I won't route it through the dynamic-type overload, because that overload drops its extra arguments. Subclasses with more fields get nulls for those too, and UserNotFound's unresolved flag gets false. A test should check that the cmdlets surface "Duplicate name." and "File not found." through these errors.